The mail list's Folder and message-count columns still use the old grouping-text and display-mode names. The other mail, contact and task lists now use the current set. This file needs to follow suit, so it builds against the reworked grid and groups folders consistently with the rest of the UI.

In this mail column setup, the Folder column (custom binding, width 150) sets GroupTextType to DataGridGroupTextType.BindingText. The MessageCount column sets DisplayMode to DataGridColumn.DisplayModeType.Text. Across the other column builders, the old values (Text, Content, GroupText, Compact, Full, ContentAndCount, ImageAndText, IconOnly) are giving way to FromToString, ExactValues, Intervals and ImageOnly. The other mail column file already puts FromToString on its Folder column. I'll do the same here. MessageCount should get TextOnly, which is the text counterpart of ImageOnly.

I'm only renaming member references, not changing column behaviour. Folders have no group intervals, so grouping by the bound value's string form is the natural fit. Still, I should check that FromToString gives the same group headers as BindingText did. A test should cover two things: grouping by Folder yields one group per folder name, as in the contact and other mail lists, and the message count still renders as centred, fixed-width text. Other uses of the old enum members probably need the same update.